The scene manager scripts are full of redundant Unity calls. They call .gameObject on values that are already GameObjects, fetch a component from the object that is already running the code, and copy a Vector3 field by field. This clutter makes the scripts harder to read and review. It should be cleaned up across the managers without any change to gameplay behaviour.

In SeaportManager, popupUI is used with .gameObject.SetActive and .gameObject.GetComponent<Animator>(). The elements of listShip are also called with .gameObject.SetActive. The buy path already calls listShip[id].activeSelf directly, which probably means listShip holds GameObjects. popupUI is likely a GameObject too, but I should confirm its declared type before dropping .gameObject. On a GameObject, .gameObject just returns the object itself, so removing it changes nothing at runtime. SetActive, GetComponent and the Animator toggle behave exactly as before. Both the shop-popup path and the LoadShip restore for ids 0 to 2 keep the same effect.

The same pattern shows up elsewhere. GaraManager and NoteBroadManager do the same thing with popupUI. StableManager and MachineManager instantiate prefab.gameObject. MoveController and ItemShopController look up their own component instead of reading their own field. StableController calls GetComponent again on an object whose component it already holds as stableHit. I'm cleaning these up together so the codebase stays consistent. I'm deliberately not touching logic, such as the LoadShip ids or the unreset checkInstance flag. No new tests are needed beyond confirming that the project compiles and that opening the shop and loading bought ships still work.